When editing an existing additional-info entry, changing its key to one that another entry already uses is not caught by the key validation. The form should reject any duplicate key, whether adding or editing. Renaming must still be allowed, and so must keeping the entry's own key.

The key validation first checks that the key has at least 2 characters. It then counts rows in tslDokSprzDodInfo whose Klucz equals the typed text. It reports "Taki klucz już istnieje" only when that count is above zero and this._klucz is empty. In practice that means only when adding a new entry. In edit mode the count query still runs but its result is ignored, so a user can rename a key onto an existing one. The guard on _klucz is probably there so the row being edited doesn't count against itself.

I'll drop the mode guard and exclude the entry's own key in the query instead, with Klucz<>'{1}' bound to this._klucz. This assumes _klucz is an empty string when adding, not null; that still needs a look. Both values get the same single-quote doubling. When adding, _klucz is empty and nothing real is excluded. When editing, keeping the original key yields zero matches, while choosing another entry's key is flagged. A test should cover all three cases, plus a key containing an apostrophe.